The right-word-with-recognition activity declares answer types (multiple choice, boolean, recognized vocal recording) that do not match what the recognition callback actually sends: an index, a recognition score and an oral production, in that order. This mismatch can reject or misread real answers, so the declared types should match what arrives.

Right now the constructor of the right-word-with-reco activity declares three expected answer kinds, MultiChoiceQuestion, BooleanQuestion and RecognizedVocalRecording. Its comment claims a sub activity can be answered in any of those three ways. The web-side callback, however, builds a UserAnswer from an AnswerIndex, an AnswerRecoScore and an AnswerOralProduction, in that order, each stamped with an AnswerType. So what this activity declares is probably not what it receives. The other recognition activities show the same drift: they use names like Processing, SpeechEvaluator, Score, Sound or AnswerIndex.

I want the declaration to say Index, then RecoScore, then OralProduction. That follows the callback order, and I will rewrite the comment to say so. Order may matter if answers are checked by position, so I keep it fixed. The recognition-only activities need just RecoScore and OralProduction, and the callback needs to use the renamed values. I will check that the AnswerType enum has these members and that nothing else still refers to the old ones. A test should confirm that the expected types equal exactly Index, RecoScore, OralProduction in order, and that a callback-built answer is accepted.